Unsubscribing from clientSocket's events (DataArrivaled, ConnectFinish, SocketClose, SocketError and the second data-arrived event) often does nothing. The handler stays attached and keeps firing. After a caller removes its only data handler, incoming messages should be left for the socket's own decode path rather than delivered to a handler the caller thinks is gone. Removal must undo a matching add.

Each custom event accessor in clientSocket wraps the incoming delegate in a fresh one, for example this._DataArrivaled += new DataArrivaledHandle(value), and does the same on remove. Constructing a delegate from another delegate of the same type makes a new delegate whose target is the passed-in delegate object. Delegate equality compares targets by reference. Subscribers usually pass a method group or lambda, which creates a new delegate instance on each += and -=. So the wrapper built on remove points at a different target than the one built on add, and the removal quietly matches nothing. Removal only works if the caller happens to reuse the exact same delegate instance. This affects all five accessors in the same way.

The fix is to pass value straight through on both add and remove. Then the backing field holds the caller's delegate, and normal delegate equality (same method, same target) applies. Wrapping on one side only would still break, so both sides change together. A test should subscribe a local method to DataArrivaled, unsubscribe it the same way, and then write a frame from the peer. The message should still be available through WaitDecode. That is probably the path the socket uses when no data handler is attached, and the exact condition still needs a look.